The grid tests fake a right-click by calling the form's private mouse-down handler by name. The context menu never really opens from the grid, so its source control stays unset. The tests should drive the real right-click path so menu actions can depend on which grid opened them.

In this test, copying a phone number from one row and pasting it into another calls "DGV00_MouseDown" through Ui.Call with a right-button MouseEventArgs. That only runs the handler. The control's ContextMenuStrip is never shown through the control, so SourceControl is never set. Menu handlers elsewhere now ask cMenu01.SourceControl which grid they act on, so this shortcut would test a path the app never takes. I will switch to the shared Ui.Right_Click helper. It raises OnMouseDown and then sends WM_CONTEXTMENU, so the menu opens the way Mono opens it. It leaves out the click on release, because Mono's grid sorts on a header click with any button.

Because the interaction is now more real, the grid probably still holds focus and an uncommitted edit when the test clicks Save. PerformClick does not move focus, so I will focus butSave00 first, as a user's click would, so the grid leaves the cell and commits it. The test should still check that the Bilal row ends up with "70-123456", that the "Confirm ? " prompt appears, and that the database row is saved after that.